In the price increase list, removing a row always lowers the selected count by one, even when that row was not ticked. With 2 of 3 ticked, removing the unticked row shows 1 of 2 and leaves "check all" off. The count should drop only when a ticked row is removed, so the count and "check all" stay correct.

Right now OnItemsChanged handles a Remove by setting ItemSelectedCount to ItemSelectedCount - 1, and the clamp at 0 probably lives in the setter. The count goes down no matter what state the removed row was in. By the time OnItemsChanged runs, the container for the removed item has already been cleared, so I can't ask the row whether it was ticked. ClearContainerForItemOverride runs before that, though, and it receives both the row and the item. In that override I'll note the item if its PriceIncreaseListItem reported IsTicked, and otherwise store null. OnItemsChanged then decrements only when e.OldItems[0] equals the noted item. For this, the row needs an internal IsTicked that reads PART_checked, and it has to return false when the template isn't applied yet.

Edge cases: a Remove with no container (virtualized off-screen) leaves the stored value stale or null. Comparing against OldItems[0] guards against a stale match in most cases, but it could still be wrong if equal items repeat. The Reset path stays as it is. Tests should cover removing an unticked row from 2 of 3 ticked, which should give 2 of 2 with CheckAll true, and removing a ticked row, which should lower the count by one.